The tuple stored per box in LuckyBoxes names its Renderer field `item`. That makes restoring a box's skin read as if it were touching an item rather than a renderer. Related files have similarly misleading names. The names should say what the values hold, so the restore paths are easier to follow and less likely to be misused.

In LuckyBoxes, `skins` maps each ItemSpawner to a list of tuples `(Renderer item, MaterialPropertyBlock original)`. The restore routine looks up the box and calls `SetPropertyBlock(state.original)` on `state.item` when that renderer still exists. Then it removes the entry. The behaviour is fine, but `item` suggests a game item in a class that is all about boxes and the items they give. I am renaming the tuple element to `renderer`. It lives only in this class's private field, so the use in the restore loop is the one spot in the lines I am touching. Any other place that builds these tuples is probably positional, but I still need to check the rest of the file.

This is part of a wider naming pass. In CoffeeCarrier, `hiddenMine` becomes `hiddenRenderers`. In CoffeeModel's `Mark`, `localScale` becomes `playerScale`, since it is the player's lossy scale and not a local one. I am not changing any logic, so there is nothing new to test. A build plus the existing restore behaviour is enough check.